When a damage effect fires on-damage passive skills, those passives can overwrite the running skill's target list. Only the selected target gets saved and put back. The skill that triggered the passives should keep its own targets afterwards, so later effects hit the right characters.

Right now HandleOnDamageActivationPassives saves PrankModel.SelectedTarget, points it at payload.Target, runs the perpetrator's passive skills, and then restores the saved target. The comment says outright that the target list is left alone. That is the problem. A passive that selects or validates targets probably rebuilds the list held by TargetValidator, and the outer skill then continues with the passive's list.

The fix is to save the list through TargetValidator.SavePreviousTargetList right after swapping SelectedTarget, and to call RestorePreviousTargetList before putting prevTarget back, so the undo runs in reverse order. Keeping this on the validator, rather than copying the list locally, lets the validator own its state. Whether it handles nested saves, for example a passive whose damage triggers more passives, still needs a look; it probably needs a stack, not a single slot. An exception inside a passive would also skip the restore. A test should run a damaging skill on several targets where an on-damage passive retargets, then check that the later effects still hit the original list and the original selected target.